The license control's DBMS switch uses the old eDBMS member names, SQLServer and Oracle. The shared enum now uses e-prefixed names, so this code no longer builds. It should compile again and still list the SQL Server and Oracle license-database details as before.

In ctlLicense, the Select Case on App.License_DataBase.DBMS branches on eDBMS.SQLServer and eDBMS.Oracle. The SQL Server branch adds rows for the server instance and the database name. The Oracle branch adds an SID row. The members of NORNERIO.Standard.BaseClasses.Enums.eDBMS are now named eSQLServer, eOracle, ePostGreSQL, eAccess, eSQLite and eSQLServerCompact. The old names no longer resolve, so this block fails to compile. Other code across the solution used several different spellings for the same members, such as SQL_Server, MSSQL and Postgres. Those all move to the one set of prefixed names too.

The fix is to rename the two Case labels and leave the bodies alone. Adding alias members to the enum would keep the inconsistent spellings alive. The other files are being renamed the same way, so this keeps everything on one vocabulary. Any DBMS not matched still falls through. I should probably grep the rest of the project for leftover old names. A check should confirm that a SQL Server license database still shows its instance and name rows, and an Oracle one still shows its SID row.